Several test classes each carry their own copy of "wait some frames until X" and "play one phone run to the game over window and return the pay". The copies have drifted apart: they differ in how long they wait, in whether they confirm the cannon actually fired, and in whether the wait helper asserts or returns a result. The phone-window tests should use the same single definition of waiting and of a phone run as the other suites. A fix to how a run is played should then reach every test, and failures should mean the same thing everywhere.

The phone-window tests define two private helpers. Their `Until` runs frames for up to `seconds * 60` iterations and then asserts the condition itself with a message passed in. Their `Run` waits up to 20 seconds for the cannon to be ready, records the gold, and clicks at 600,300 to launch. During flight it answers the first-launch tutorial either by clicking 1200,600 or by calling `UnitScript.clickedUnitButtonToShoot true`. It then taps until the game over window appears, waits for the gold to rise, idles 30 frames and returns the difference. The host tests and the services tests have near-identical copies with different timeouts and details.

That duplication is the problem. The host tests' version asserts within 2 seconds that `CannonScript._hasShot` became true after the press, and it idles 120 frames after the payout. The phone-window version does neither. The services tests add a per-frame hook and extra frames after landing. The game-start helper class is already shared, so I am moving the wait, the cannon-ready check and the run itself there as public static members. This file then imports them with a `using static` directive, as the host and services tests do, and the private copies go away.

The shared `Until` returns a bool instead of asserting. I could keep an asserting wrapper here so the call sites stay short. But the other suites already use the bool form, and mixing two styles with the same name is exactly the drift I am removing. So each call site here becomes `Assert.True(Until(...), message)` and keeps its existing message text. That covers the booster-ended window check and the prestige thanks check. The thanks check sits inside the lambda given to `Logged`. Wrapping it in `Assert.True` there is fine, because `Logged` restores the console in a finally block even if the assertion throws. The side-effecting assignment to `thanks` inside the condition still happens as before.

Calls to `Run()` become the shared phone-run helper with its defaults: a touch at 600,300 to launch and tap, and the turtle's button to shoot. Its behaviour is not identical to the old local `Run`. The cannon-ready wait is 15 seconds instead of 20. It now fails if the cannon has not shot within 2 seconds of the tap. It idles 120 frames after the payout instead of 30. I think those are acceptable and arguably more correct.

The booster test deserves a look, though. It plays after 18600 frames at the cannon and then waits at most 2 seconds for `cash_booster_ended_window`. With the longer idle, that window may already be open by the time the check runs. `Until` tests the condition before the first frame, so it would pass immediately. The profit check reads the text and compares it with the paid amount, which is fixed at payout, so the extra frames should not change it. Still, I want to confirm that nothing closes the window during those 120 frames. For the prestige test, `PlayPhoneRun` after the restart has to find a fresh `GUIScriptRef`. It reads `cc.GUIScriptRef.gameOverWindow` when called, so that holds.

No new test is needed, since these are test helpers. What has to hold is that all three suites still pass unchanged in meaning. The phone-window tests must still measure a positive booster profit equal to half of the rest of the pay. They must still see the prestige achievement logged and the +15% bonus line on the next run. I will also check that `System` and `UnityEngine` are still used in this file after the helpers leave, so the usings stay correct.